The employee maintenance screen misbehaves in three ways. When I add one employee with department, group, post, duty, dorm, work type and project filled in, then add a second one in the same sitting and leave all those boxes empty, the second record may not come out with every link at zero. Editing an employee that is already marked "已使用" appears to risk resetting its use flag. After cancelling or saving an edit, the screen should land back on the list page instead of a hidden or edit page. Saved records need to match what was entered, and the screen must stay usable.

The add-and-edit tests for the employee screen currently prove very little. The add test saves one employee, "EA1001", and checks its name and the seven link ids, and nothing more. The edit test inserts an employee with the default use flag "未使用", renames it and checks only HName. No test adds two employees in a row, none starts from a flag other than the default, and none looks at which tab page is showing. So the complaints I have, a stale link carried into the next new employee, a use flag reset on save, and the screen stuck on a hidden or edit page after cancel or OK, would all get past the current tests.

The probable cause of the first complaint is that the screen keeps each picked id somewhere other than the visible text box, and clearing after a save does not reset it. Then "EA1002" would inherit the department and the rest from "EA1001". The second complaint probably comes from the save writing HUseFlag from a form default instead of the loaded record. For the third, the screen appears to switch pages and hide some of them, so the selected tab can end up on a page the user cannot see. I still need to read the form code to confirm each of these before I change it.

I pin down the outcome from the outside. Inside the same form session, after the first save, I set only txtHNumber "EA1002" and txtHName "次人" and click cmdOK. Then I assert that its concatenated row reads "次人,0,0,0,0,0,0,0,未使用". I also add HUseFlag to the "EA1001" check. In the edit test I seed the employee with "已使用" through the existing optional sUseFlag parameter of EmpData.Employee, and assert "新名,已使用" afterwards. That covers both "keep existing value" and "new record gets the default".

For the page, I want a small EmpData helper that reads stTab's SelectedTab. It returns an empty string when nothing is selected or the selected page is not Visible, so a hidden selection shows up as a distinct failure and does not pass as a page name. I assert "tabPage1" on opening, after an xg followed by cmdCancel, and after a save. Reading the tab control directly seems better than checking the visibility of individual controls, because the complaint is about which page is in front. The same helper suits the k3 employee screen test, which should get the same page assertions before and after its edit.

There are edge cases to watch. Cancel must restore the list page even though nothing is saved. The second add must reset every link, not only the department. In the edit test I go through xg twice and check that txtHDeptID still shows "改部" the second time, so a cancel cannot drop the loaded values.